The parsing and formatting helpers in the Utils class use throwaway local names like `array` and `text`. That makes it hard to see what each value holds. In the unit-suffix parser, and in both engineering formatters (`FormatEngineeringShort` and `FormatEngineeringLong`), you have to trace the split logic by hand to learn that one piece is the number, one is the unit word, and one is the exponent. I want these locals renamed so they describe their contents. Behaviour must not change at all: same parsing results, same suffix strings, same fallbacks. The aim is easier review and maintenance.

Here is what the current code does. The unit parser collapses whitespace with a regex, then splits the input on a single space into `array`. It trims `array[0]` as the numeric part. If there is a second element, it trims and upper-cases `array[1]`, copies it into `text`, and switches on it for suffixes such as "MEG" and "MEGA" to set a multiplier. At the end it calls `double.TryParse` on `array[0]` and scales the result. Both engineering formatters split the output of `FormatSignificant` on 'E' into `array`. They copy `array[1]` into `text` and compare it against "12", "9", "-1", "-2", "6" and "3" to pick a suffix. The short form emits T, G, d, c, MEG, K. The long form emits Tera, Giga, deci, centi, Mega, Kilo. If nothing matches, both fall back to `array[0] + " E" + Convert.ToInt16(array[1])`.

The problem is purely about readability. `array` and `text` say nothing about meaning, and in the formatters `text` actually holds an exponent. I will rename `array` to `parts` in all three places. In the parser, `text` becomes `unit`. In the formatters it becomes `exponent`, since that is what the second half of an 'E' split is. I considered bigger cleanups that the code seems to invite. One is collapsing the if-chains into a lookup keyed by exponent. Another is sharing one helper between the short and long formatters, which differ only in suffix strings. A third is dropping the redundant null checks on `unit` and `exponent`. I am leaving all of these alone. Each one carries some risk of changing behaviour, and renaming is easy to verify line by line. A structural refactor should be its own change.

I am preserving the edge cases exactly. The formatters still index `parts[1]` without checking its length, so if `FormatSignificant` ever returns a string without 'E', they still fail in the same way. The fallback still goes through `Convert.ToInt16`. The parser still splits only on a single space after collapsing whitespace, so any tokens beyond the second are ignored as before. The `!= null` guards stay. They never trigger on a split result, but removing them is out of scope.

Other files need the same treatment for consistency. `AWeightingCurve.ApplyWeighting` has a local `array` that is really the weighted copy it returns, so I am renaming it to `result`. Nothing outside these methods refers to the locals, so no callers need to change. The `value` and `multiplier` variables in the parser already read well and stay as they are.

For tests, I want to pin current behaviour before and after the rename. The parser should map "1 MEG" and "2 mega" to scaled values and parse a plain number with no suffix. `FormatEngineeringShort` and `FormatEngineeringLong` should produce each named suffix for exponents 12, 9, 6, 3, -1 and -2, plus the " E" fallback for an exponent outside that set. `ApplyWeighting` should return an array of the same length with each bin scaled by `GetGain` for its frequency, and the input array should be left unmodified.